MaskTarget gives no way to release the per-terrain render textures that InitTempData allocates. When a mask stamp is destroyed, those textures stay alive. Owners need a single call that frees them and leaves the target with no render data. The call must be harmless when nothing is allocated.

Right now MaskTarget has InitTempData, which fills tempRenderData. That field is a Dictionary keyed by Terrain, holding a RenderTexture for each terrain. Nothing destroys those textures. When the owning stamp goes away in OnDestroy, the GPU memory probably just leaks. I want a Dispose method on MaskTarget. It reads tempRenderData once, returns early if it is null, calls DestroyImmediate on every texture in Values, then sets the field to null. Clearing the field also makes a second Dispose a no-op, which matters because the stamp may be disposed after OnDestroy has already released the target.

MaskStamp's OnDestroy and Dispose probably need to call this and then drop their target reference. That still needs a look. A test should pin down three things: after OnDestroy, tempRenderData is null; GetTarget returns null; and a following stamp.Dispose does not throw.